On a machine with a comma-decimal locale such as German, numeric values break. A slider value is written as "12,5", but reading it back expects "12.5", and a card's percentage such as 42.5 does not show on its progress bar. Numbers should round-trip and display correctly whatever the current culture is, and tests should cover this.

Today AsDouble parses only with the invariant culture. Values that were written with ToString() under a culture like de-DE come out as "12,5", so parsing them back either fails or gives the wrong number. The slider setting and the progress bar from PercentageDouble are probably both affected. I am changing AsDouble to try the current culture first and to fall back to invariant, so stored "0.5" still parses. I am not forcing invariant on the write side, because settings that already exist may be stored in the current culture. One edge case to keep in mind is that "1.5" under de-DE fails under the current culture, because NumberStyles.Float allows no group separators, so the fallback runs.

The tests need to switch culture temporarily. Setting CultureInfo.CurrentCulture inline risks leaking into other tests when an assert throws. So the test host gets a small helper that sets the culture, runs an action, and restores the old culture in a finally block. The tests should pin down three things under de-DE. Setting the slider to 12.5 stores "12,5". A new navigation built from the same group reads that back as 12.5. A card with PercentageDouble 42.5 shows a progress bar with value 42.5.